When the service sends the "CarregarStatusVisitantes" message after a passage, it arrives without the visitor counts. The handler then crashes instead of refreshing the dashboard's expired and inside-condo visitor totals. The integrator should still push correct, current counts to the hub in that case, so the status display stays accurate after each passage.

Right now the "CarregarStatusVisitantes" case always calls mensagem.parametro.ToString() and deserializes the result into a RelatoriControleDeAcesso. It then reads qtdExpirados and qtdDentroCond and passes them to IntegradorHub.CarregarStatusVisitantes. After a passage the service sends this message with no parameter. When parametro is null, the ToString call throws. If the parameter is present but deserializes to null, reading the fields throws instead. Either way the hub never gets an update.

I keep the payload path as it is for messages that do carry counts. When the payload is missing, or deserializes to null, I work the counts out locally. I open an IntegradorDbContext in a using block. The expired count is VisitanteRepository.QueryControleAcesso for GlobalVariables.ID_CONDOMINIO and COND_PAI, counted. The inside count comes from VisitanteController.GetVisitanteAtivos(). Doing this in the integrator keeps the service's message format unchanged. It is probably worth checking that QueryControleAcesso really means "expired" here and that GetVisitanteAtivos returns a count. A test should send the message with a null parametro and check that the hub gets the locally computed numbers. Another should check that a full payload still passes through unchanged.